The mask-outline code that works out the trace scale has a redundant cast to double, which adds noise and may trip analyzer warnings. It should read cleanly and still give exactly the same scale, so the traced contours line up with the preview.

The mask-outline step may shrink the preview so its longer side is at most 640 pixels. It then computes the scale for selection.ForScale as _session.PreviewScale times drawn.Width divided by preview.Width, with drawn.Width explicitly cast to double. Evaluation runs left to right, so PreviewScale is multiplied by drawn.Width first. If PreviewScale is a double, which is probably the case, the product is already double. The division by preview.Width then happens in floating point, and the cast changes nothing.

Before I drop the cast, I need to confirm PreviewScale's type. If it were float or an integer type, the expression would lose precision or use integer division. Because scale is declared with var, its type would also change, and that could pick a different ForScale overload. If PreviewScale is double, the value is identical whether drawn is the resized image or preview itself, where the ratio is exactly one. No other code needs to change. A test should pin down that the traced contours are unchanged for a preview larger than 640 pixels and for one that needs no resize.